Several main-menu entries do nothing when clicked: workstation settings, locked-record admin and the receipt audit log report. Every menu entry that stands for a window should open that window inside the main window, so users can actually reach these screens.

Today FormMenuItem_Click in frmMain handles only InstrumentListReportMenuItem.Click, and its Select Case on the sender's MenuItems tag has just that one case, which shows frmInstrumentList as a modal dialog. Other menu items carry MenuItems tags, but nothing is wired to their Click events, so they appear to do nothing. I'll add ManageWorkstationsSettingsMenuItem, LockedRecordAdminMenuItem and ReceiptAuditLogReportMenuItem to the Handles clause. Each new case assigns a form, and afterwards I set MdiParent = Me and call Show. A Nothing check returns early for the instrument list, which keeps its modal dialog. I fully qualify the form types with Global.BrateNo, probably to avoid clashes with names inside the namespace.

This one dispatcher, keyed on the tag, seems better than a separate handler per item. The test should walk every tagged item in each top-level dropdown, skip InstrumentListReport because it is modal, and assert that each click adds exactly one MDI child. It names the item text on failure, so a future entry left unwired shows up by name.